The client catalog screen (FrmAC005Clientes) has no test covering how a user moves between clients. The screen's behaviour should be pinned down. The arrow buttons should step through clients in code order, skip the generic PUBLIC client, and wrap around at both ends. Pressing F6 should open the search dialog listing those same clients. Choosing one there should load its code and trade name into the form. Without a test, a change to the ordering, the PUBLIC exclusion, the wrap-around or the F6 handoff could break cashier navigation without anyone noticing.

The existing tests in this class build the catalogs with Catalogos(), seed rows into Sucursal2 with Ejecuta, and drive forms through helpers such as Datos.Clic, Tecla, Campo<T> and ConDialogos. Nothing yet checks navigation on FrmAC005Clientes. A nearby test already counts rows with code T20C, so the T20-prefixed codes fit the existing fixtures. I want one test that exercises both navigation paths on the real form against the real connection.

For the arrows I insert PUBLIC plus three clients, T20A, T20B and T20C, with distinct names and trade names. Then I click btnDerecha four times and btnIzquierda once, recording txtCodigo after each click. The expected sequence is T20A, T20B, T20C, then T20A again, which proves wrap-around going forward. Going left from T20A should give T20C, which proves wrap-around going backward. PUBLIC should never appear. At that point I also assert that txtNombre shows "PAPELERIA CARLOS", so the field filled is the trade name (NOM_COM), not NOM_CLI. Recording the whole sequence seems better than asserting only at the end, because an off-by-one or an unskipped PUBLIC then shows up exactly where it happens.

For F6 I wrap the key press in ConDialogos so I can inspect the modal search form. I read dgvResultados cells 0 and 1 as code and name. I expect exactly "T20A ANA", "T20B BETO" and "T20C CARLOS", which also shows that PUBLIC is left out of the search list and that the list uses NOM_CLI. Then I set the current cell to row 1 and press Return. Back on the form, txtCodigo should be T20B and txtNombre "FERRETERIA BETO". These expectations assume the grid columns, the exclusion rule and the field mapping behave this way. If the test fails, I need to check the form's code before deciding whether the test or the form is wrong. No production code changes are planned with this.